The host builds its scenes in code, but each builder has its own way of making objects. The host program, the game level and the test scene each have near-identical helpers, and menu construction can wake a menu before its overlay and window are wired. I want one set of object-building helpers that every builder and the tests can share. It should handle UI children, root world objects, and objects that stay asleep until they are activated, so that scenes built in code start up the way loaded scenes do.

Right now `Part` always creates a RectTransform object, parents it, adds the components and returns it. It is internal, so the host program and the level builder use their own `Node`/`UiNode` helpers, and the tests have yet another. `Menu` calls `Part` with `SimpleMenu` and only deactivates the object afterwards. Under an active parent, `SimpleMenu` therefore wakes before `overlay` and `window` are set. `Pause` also adds a `MenuManager` to the canvas if it lacks one. That is a side effect the caller doesn't ask for, and it probably belongs with whoever builds the canvas, so the game level's canvas setup needs a look to make sure it still gets one.

I'll make `Part` and `Menu` public and have the other builders import them statically. A null parent should mean a world object, which has no RectTransform. A real parent gets one after parenting. A canvas root that needs a RectTransform then asks for it explicitly, as the boot and main-menu canvases will. I'll add a `Hidden` variant that creates the bare object, deactivates it, and only then adds components, so nothing's Awake or OnEnable runs until activation. `Menu` will use it. I'm keeping a separate helper rather than a flag on `Part`, because the call sites read better with the intent in the name.

There is one edge case. Passing `typeof(RectTransform)` alongside a non-null parent would try to add a second one, so callers must only list it for roots. The test helper's comment about inactive parents should lose that claim, and `TestScene.Begin` should go through the shared engine reset. Tests should pin down three things: a `Hidden` object's components haven't woken before activation, `Part` with null has a plain Transform, and a menu built by `Pause` has its window and overlay set when it first enables.